The client library still carries the old MiveRel.NVMFTarget.Client namespace and NVMFTargetClient naming, while it is really a client for an SPDK-based service. Consumers should find it under Spdk.Client, create it as SpdkClient, and catch SpdkClientException. Two operations are also missing. After changing the service's settings, the only way to apply them is to rebuild and resend the original start-up parameters; callers want a restart that reuses them. Callers also cannot read the configuration the running service was started with, meaning its subsystems and their RPC calls, which they need for inspection and diagnostics.

Today the client lives in MiveRel.NVMFTarget.Client. Its private constructor rejects a missing CommandExecutor by throwing NVMFTargetClientException, and CreateInstance is the only way to build one. ThrowExceptionByClient serialises a failed response with a ScriptErrorResult and throws the same exception type. The command executors (bash, HTTP, SSH) and ScriptResultHandler reference that namespace and exception, and the interfaces reference that namespace. So the rename has to touch every file in the project in one step, or the build breaks. I am renaming the namespace to Spdk.Client, the class to SpdkClient and the exception to SpdkClientException. INVMFTargetClient keeps its name for now, which keeps the interface contract stable for anything already coded against it.

I could leave a thin NVMFTargetClient subclass or a type-forwarded exception to ease migration. But the class is sealed and the namespace changes anyway, so every consumer has to touch its using directives regardless. A clean rename is simpler than shims that would only prolong the old name. One related cleanup belongs in the HTTP executor: it needs Method.Post instead of Method.POST, because the RestSharp version in use exposes that casing. I should confirm the package reference matches.

For restarting the service, the client already remembers the parameters of the last start in _serviceParams. The new method therefore just replays them. If _serviceParams is null, nothing has ever been started, so I report SERVICE_NOT_INITIALIZED through ThrowExceptionByClient. That helper always throws, so the null path never reaches InitializeService. Otherwise I clear _isInitialized before calling InitializeService(_serviceParams). I do that because InitializeService probably short-circuits, or behaves differently, when the flag is already set, and a restart must run the full start sequence so the changed settings are picked up. An edge case: if the second start fails, _isInitialized stays false. That seems right, since the service is no longer known to be up.

For reading the start-up configuration, the operation only makes sense on a running service, so it checks _isInitialized and throws SERVICE_NOT_INITIALIZED otherwise, logging at debug level like the other guards. It then runs a bash script from ScriptsPath, passing ServicePath. Both paths go through Quote so that spaces do not split arguments. The result goes through ThrowExceptionIfCommandFailed before I deserialise StdOut into a new SpdkInitialConfig model. This mirrors how the other script-backed operations work and keeps error reporting uniform.

Supporting pieces are still needed elsewhere. A GetInitialConfigBashFile entry in ScriptNames, the script itself in the scripts directory, and the SpdkInitialConfig model with subsystem and RPC-call shapes matching the script's JSON. I also need to decide whether both new methods go on INVMFTargetClient; that still needs a look. Empty or malformed stdout from a successful exit would deserialise to null or throw a JSON error rather than a SpdkClientException. I'll keep that in mind, though the script should always emit valid JSON on success.

Tests should pin several things down, using a fake ICommandExecutor. Restarting before any start throws SpdkClientException, and restarting after a start issues the same commands with the same parameters. Reading the configuration before initialisation throws. Reading it afterwards builds a command whose paths are quoted and which names the new script. A sample JSON payload round-trips into the model. A non-zero exit code surfaces as SpdkClientException. Existing tests need their namespaces and exception types updated too.